In the EditItem code that fetches an item's decrypted password, the local names mislead. The loaded encryption key is called "password". The dialog parameters are called "options", and the dialog options are called "maxWith" even though they set no width. The names should match what the values hold, and behaviour must not change. Similar naming in other dialog call sites, such as UsersList, should be brought in line the same way.

GetDecryptedPassword first loads the current encryption key for item.GroupId. If the key is empty, it opens MudEncryptionKeyInputDialog to ask for one and then decrypts item.Password with whatever key it ends up with. The logic is fine, but the names fight it. The key lives in a variable called "password", so the final call reads as DecryptPassword(item.Password, password), which looks like a password being passed twice. The DialogParameters object is named "options". The real DialogOptions object, which only sets CloseButton, is named "maxWith", apparently about a max width it never sets. The dialog result is "resultDialog", which reads as the dialog itself.

I'm renaming these locals to currentEncryptionKey, parameters, options and dialogResult. That fits the parameter order of Show, which takes the title, then parameters, then options. The alternative would be to restructure the method, for example by pulling the dialog prompt into its own helper. That is more churn than the problem needs, because the confusion is only in the names. The cancel path still returns string.Empty, and a result that isn't a non-empty string still throws "Invalid Encryption Key data". Nothing changes behaviour, so existing tests should pass as they are. UsersList makes the same mistake of naming DialogParameters "options", and other dialog call sites probably do too, so I'll fix those in the same pass for consistency.